The buy button on each coin pack card still plays the old click sounds: a small click in the game scene and another click on the map. The shop screens around it now use a single in-game click and a single map click. The card should match them, so purchase flows sound consistent everywhere.

In BuyCoinsCard, the buy button's click feedback depends on Application.loadedLevelName. In "GameScene" it gets EnumSounds.BUTTON_CLICK_SMALL, and everywhere else it gets BUTTON_CLICK2. The neighbouring buy screens (BuyLifecapScreen, BuyLivesScreen, BuyCoinsScreen) are switching their close and buy buttons to CLICKIN_RELEASE_GAME in the game scene and CLICKIN_RELEASE_MAP elsewhere. If this card keeps the old names, it will be the odd one out. It may also break if those old enum members are being dropped along with the sound set, but that still needs a check.

I'll keep the scene check exactly as it is and only swap the two sound values: the game branch gets CLICKIN_RELEASE_GAME and the else branch gets CLICKIN_RELEASE_MAP. The callback registration and AddChild stay the same. A check should confirm that tapping buy in each scene plays the matching release sound. It should also confirm that no remaining reference to BUTTON_CLICK_SMALL or BUTTON_CLICK2 breaks the build.